On touch devices, swiping does nothing: the swipe direction is never read, so players cannot move cubes by swiping. Also, when a fresh game starts on Level 1, leftover time-attack state from an earlier session should be cleared, so the new run starts clean.

In the non-mouse input branch of GUIMaster, swipeDirection is declared and left at 0, and a comment even notes that the swipe checks below never fire unless GetSwipeDirection fills it. Nothing calls it, so keyboard and joystick work but swipes are silently ignored. The fix is to call GetSwipeDirection with a 50f threshold and an out parameter at that point, so the existing swipe conditions see a real value. With the out parameter the variable is always assigned, so it no longer needs the zero initializer. I still need to check how GetSwipeDirection reports "no swipe". Probably it writes 0, which keeps the behaviour unchanged when there is no touch.

In the handler that loads "Level 1" after the click sound, I want time-attack state wiped, so I call TimeAttackMode.HardReset() before the coroutine starts. Otherwise isTimeAttackMode and timeAttackSpan, both static, could carry over into the new run. The new test base resets those statics by hand before each test. Tests should check that a swipe moves a cube and that starting Level 1 leaves isTimeAttackMode false and timeAttackSpan at zero.